When the full set of custom values is loaded, it never reaches the custom field service, so custom values stay empty or stale. The message carrying that result needs to arrive under the name the custom field service already listens for.

Today SD_ALL_CUSTOM_VALUES_SET in SdMessage has its own name as its value, "SD_ALL_CUSTOM_VALUES_SET". The custom field service probably subscribes by the Wcf message name, "WcfMsgGetAllCustomValues", so the two strings never match and the result is dropped. The related constants follow the same pattern. WcfMsgDeleteCustomValuesResult and WcfMsgDeleteCustomFieldsResult are being pointed at the Wcf message names. The header comment in CstRC now says custom fields and values use "the Wcf message names the custom field service handles."

I could instead change the service's subscription to use the SdMessage constant. But the project-wide rule is that a result takes the name its handler or main sender uses, so I point the constant at nameof(LorroRix.ObjectData.WcfMessages.WcfMsgGetAllCustomValues). nameof gives only the simple type name, so I still need to check that nothing unrelated sends or subscribes under that same string. The SD_ALL_CUSTOM_FIELDS_SET neighbour keeps its own name, so whether it needs the same fix still needs a look. A test should pin the constant's value and check that publishing under it reaches the custom field service handler.